The paging and row-navigation query builders in this model produce broken SQL. The page-list builder and the first/last/previous/next row builders each open an N'...' literal for their final argument (@ALL_PAGE_SIZE or @CURRENT_ID) and never close it, so the resulting EXEC statement has an unterminated string. Listing records and stepping between rows through these helpers probably fails at the database. The generated commands should be well-formed, with every argument literal properly terminated, so the stored procedure receives the page size and current ID as intended.

Each of these static builders assembles an EXEC against SysDataSP. It passes the user entry ID and session ID as N'...' literals, then @ALL_SEARCH from Utils.valNull(search), then one or two trailing arguments. In the page-list method those are @ALL_PAGE_NUMBER, which is closed correctly, and @ALL_PAGE_SIZE=N' with the page size. In RowFirst, RowLast, RowPrevious and RowNext it is @CURRENT_ID=N' and the id. Those final literals open a quote and the expression ends right after the number, so the string the database gets ends inside an open N'' literal. SQL Server probably rejects that as an unclosed quotation mark, which means none of these calls can work as written.

The fix is to append the closing single quote after each final ToString call, matching how @ALL_PAGE_NUMBER is already handled. I could drop the N' prefix and pass the numbers bare, but that changes how the procedure gets its parameters and breaks with the quoted style used for every other argument here. Closing the quote is the smallest change that keeps the intended call shape. The values come from int.ToString with InvariantCulture, so they never contain a quote and need no escaping. The search argument comes from valNull, and I leave it as it is.

The same missing terminator shows up in several sibling model classes, in different forms: positional quoted arguments, a ;-separated @Args string, and JSON-like payloads that also lack their closing brace and quote. Each one needs its own matching terminator, such as '}' + quote or a closing double quote plus brace plus quote, not a single blanket quote. In one sibling the RowFirst builder still ends on a bare numeric id with no opening quote, so I must not add a quote there. Other generated models probably share the pattern and need a look too.

A test should call each builder with known values and assert the full string. It should end with @ALL_PAGE_SIZE=N'25' or @CURRENT_ID=N'<id>', and the count of single quotes should be even. Since the builders read session values through Utils.GetSessionValue, the test needs a way to set or stub the session, or it should assert only on the tail of the string. Better still, running the statement against a test database would confirm it now parses.